On the PACS settings form, the Add and Delete buttons for PACS servers have control names taken from "secondary AE title" buttons, even though they manage the PACS server list. The names should describe what the buttons do, so the form and its UI tests are easier to read and maintain.

In the PACS settings form designer, the Add and Delete buttons are called btnAddSecondaryAeTitle and btnDeleteSecondaryAeTitle. Their Name properties match these identifiers. Their Click handlers are already btnAddPacsServer_Click and btnDeletePacsServer_Click, so only the control identifiers are misleading. I am renaming them to btnAddPacsServer and btnDeletePacsServer everywhere: the field creation, the property block, the designer comments, the Controls.Add calls, and the field declarations. Location, size, tab index, text and handler wiring do not change.

The PacsTests UI test looks up controls by their Name string through the C<Button>(form, ...) helper. That lookup has to switch to the new names at the same moment, or it probably fails to find the buttons. The test itself stays the same: clicking Add stores a server named "Added" on port 4242, and clicking Delete after a Yes confirmation removes it from Settings.Default.PacsServers and from the list box. That makes it a good check that the rename leaves behaviour alone. Any other code that references the old field names also needs a look.